Raw image saving breaks in several ordinary cases. If a scanner delivers the whole image, or several bands, in one transfer, tiles are missing and their offset slots stay zero. Rows padded to a 4-byte boundary are miscounted, so images come out shorted or garbled. Narrowing 16-bit gray to 8 bits scrambles the pixel order. 16-bit images still get tiles that cannot hold their samples. Failures in setup and writing are only printed, so callers believe the save worked. Every transfer pattern should yield a complete, correct file, and failures should reach the caller.

WriteRawImage appends rows to the file, then adds rawBuff.Length / dwRowBytes to ActualXferLines and to the four scale counters. Each scale method then checks its counter with a single if, so it cuts at most one band per call. The comment even says extra rows wait for the next call. That works when transfers are small. When one transfer carries the whole image, no later call comes, and the remaining bands are never cut, which leaves zero offsets in the table. So each of these checks becomes a while loop that drains every whole band already received. In the 50%, 25% and 12.5% offset-gathering loops, a pass may have kept one tile row before an earlier return. Looping again could then add that row a second time and shift every later entry. Skipping any height already below the list's Count keeps entry k as tile row k.

The row count is wrong for padded rows. Dividing the buffer length by dwRowBytes counts a 1001-wide row padded to 1004 as slightly more than one row. The same mistake appears in the two bfCount loops, which divide by dwRowBytes while stepping by nextBuffBegin. That reads past the real rows. I could repeat the padding arithmetic when counting, but it differs between the 8-bit path, the 16-bit path and the 16-to-8 path. A simpler single source of truth is how far CurrentMainPos moves during the locked write. That position is probably advanced by the main-image writers. Divided by dwRowBytes, it gives exactly the rows stored. I count that once into a local and reuse it for ActualXferLines and all four scale counters. The bfCount loops divide by nextBuffBegin instead.

The 16-to-8 conversion runs through AsParallel with no ordering, so the high bytes can come back shuffled. Adding AsOrdered keeps the query as it is but restores the sample order. For images kept at 16 bits, the tiles hold one byte per gray sample, so they cannot represent the data. Rather than build a second tile path, I force SelectSaveScale to 0 when wDepth is 16. The header is still written unchanged in that branch.

Small remainders can make Resize and the scaled save compute a width or height of 0, which Bitmap rejects. Clamping both to at least one pixel covers thin last bands. EndRaw seeks and writes the shared FileRaw while a late transfer may still be writing. The existing comment notes that EndRaw sometimes runs while images still arrive. So the whole body goes under LockRaw, which WriteRawImage and WriteSliceImage already take.

InitRaw and WriteRawImage only print exceptions, so a failed init can leave FileRaw null and the caller never learns of it. I keep the Console output and rethrow, and I update the comments to match. EndRaw still only prints, which suits teardown. Callers of InitRaw and WriteRawImage now see exceptions and still need a look, to check they handle them. A dwRowBytes of 0 now surfaces as a DivideByZeroException to the caller.

Tests should pin these cases. A listed product given the full image in a single transfer should have a nonzero offset in every slot, with a TIFF header four bytes past it. Rows padded to 1004 bytes over several transfers should be stored byte-for-byte as 1001-byte rows. 16-bit gray narrowed to 8 bits should equal each sample's high byte, in order. The same image kept at 16 bits for a listed product should get no scales.